Uploads to an FTP or SFTP destination end up in the wrong place. With a destination root like "/bk" and a subfolder "a/b", files land under "/bka/b/" instead of "/bk/a/b/", because the root and the first subfolder run together. When an absolute destination path has to be created, its folders are built relative to wherever the session currently is instead of from the server root. Remote paths should match the configured destination exactly.

Two separate faults are involved. First, when building the per-file destination path, currentDestPath starts as CurrentDestinationPath, and every FinishNames part is then appended followed by "/". Nothing puts a separator between the root and the first part, so "/bk" plus "a","b" becomes "/bka/b/". Fixing it means appending "/" to the root before the loop, and updating the comment to say "/bk/a/b/". I want to check whether a root that already ends in "/" then gives a double slash. The same concatenation appears in another file with cur_dir and also needs the fix.

Second, when the destination does not exist, the path is split on "/" and each part is created in turn from the client's current directory. For an absolute path the first part is empty, and nothing moves the session to the root first. So for both the SFTP and FTP clients, I set CurrentDirectory to "/" when directories[0] is empty, and the sibling file needs the same guard. Tests should check the "/bk" + "a","b" result, and that creating "/x/y" from a non-root working directory creates the folders under the server root.